The Dirana3 codec plugin still decides whether a module or topology can be deleted by looking up the RX codec block. The plugin's codec blocks and table indices now use new names. The delete checks need to look in the CDSP block, so that they report in-use definitions correctly and the plugin builds against the renamed codec block set.

Today CanDeleteModuleDefinition and CanDeleteTopologyDefinition both call m_codecBlockDatabase.GetCodecBlockbyType(CodecBlocks.RX). They refuse the delete only when that one block reports the module or topology as in use. Other parts of the plugin are moving to the new names. The calibration model now fetches topologies with CodecBlocks.CB_CDSP instead of CODEC_BLOCK_INPUT_STREAM, and device property setup uses CB_CDSP instead of NONE. The table indices are becoming DEVICE, SAMPLERATE, MODULE and PARAM. So the RX lookup no longer matches the block where topologies and modules are registered, and RX may not exist in the enum any more. I will switch both lookups to CB_CDSP. The rest of the logic stays the same, so only one block is still checked. The comments that mention the RX block should be reworded to say CDSP.

One thing I need to check is whether GetCodecBlockbyType can return null for CB_CDSP. Both methods call IsModuleInUse and IsTopologyInUse on the result without a null check. It would also be worth grepping for any remaining CodecBlocks.RX references in files I haven't touched. A test should register a module or topology as in use in the CDSP block and assert that the delete is refused. A second test should confirm the delete is allowed when nothing in CDSP uses it.